The shared result enum in Selnomex.Tara.Common only covers a few outcomes, such as NotAParticipant and DataIsOutdated. Validation and publish flows need to report more outcomes: success, skipped validation, bad input, missing edit id, wrong zone status, access problems, review state, edits outside the border, and specific publish failures.

The nested enum currently ends at NotAParticipant, after NotAuthorisedToComplete, DataIsOutdated and ActionIsConflicts. Code that validates edits or publishes a zone has nothing to return for a plain success, for skipped validation, for an edit outside the border, or for a zone nobody has claimed. It probably falls back to a generic value or to strings today, so callers cannot tell these cases apart. I'm appending the new members after NotAParticipant instead of inserting them among the existing ones. That keeps the implicit integer values of the existing members unchanged. This matters if they are persisted or serialized as numbers, which I still need to check.

The new names use two styles. Most are upper snake case, like SUCCESS and EDIT_ID_MISSING. Three use the Pascal-case PublishError prefix. I'm keeping the names callers expect, not tidying them, because other files that change alongside this one will reference them. One edge case: SUCCESS now sits in an enum that used to list only failures, so any check that treats "any value" as an error needs review. Any switch over this enum also needs review. A test should confirm each new code maps to the right validation or publish outcome and that the existing members keep their numeric values.